The code that builds the reporting forms is hard to read. Names are misspelled, vague or misleading, and some expressions are longer than they need to be. In the relationship sheet builder, the main method's name does not say which sheet it produces, although its sibling builders are named after their sheet numbers. The local holding the employment-kind code has a name that reads like the employment mode. I want clearer, correctly spelled, consistent names and simpler idioms across these form classes. The generated forms, the error counts and the saved data must stay exactly as they are.

The builder loops over relationships. For each one it calls LetrehozFoLap with a running sheet number and then flushes the fields under the person. "FoLap" (main sheet) tells a reader nothing. The neighbouring builder uses Letrehoz1301asLap, named by sheet number, so I rename this method the same way, to Letrehoz26osLap, which is probably the sheet it fills. The method is public, so every other caller needs a look and an update. Inside it, the variable fogmod holds the result of FoglModbolEgyszFoglJellegKod, which is a kind code and not the mode. Calling it foglJellegKod makes the "0" prefix written into fogl_kod read correctly.

Two expressions get simpler without changing what they do. hibaLista.Count() becomes the Count property, which the other return in this class already uses. The days calculation passes BELEPES.HasValue ? BELEPES.GetValueOrDefault() : Allando.EvElsoNapja, and the same form with KILEPES and EvUtolsoNapja. The null-coalescing operator gives the same result. A missing entry date still falls back to the first day of the year, and a missing exit date still falls back to the last day. I could factor out a helper for that date fallback, but with only two uses the operator is clearer.

The same cleanup goes into the other form classes. The misspellings ReszmunkLatszamm10alatt, telejes and AktualisMunkidoTipus get fixed. The vague neve, nevek and sz3 become names that say what they hold, and Potlaposszesito becomes a lower-case local. The decimal cast on the sheet total is dropped, since an int converts implicitly. All of this is renaming, so tests should pin down unchanged output. For a relationship with neither an entry date nor an exit date, napok_szama should equal the full-year count. fogl_kod should keep its leading zero. The returned error count should match the number of collected errors, and the 1301 sheet total should be unchanged.